The burndown chart for a board overstates the planned points. Tasks that have been deleted still count toward the total, so removing a task never lowers the "Planejado" line. The planned total should count only tasks that still exist on the board, so the chart matches what is actually left to do.

The burndown query sets @TotalPontos to COUNT(*) * @UltimoStatus over every Tarefa row with IdQuadro = @IdQuadro. Deletion is a soft delete that flags the row through the Excluido column, so deleted tasks stay in that count and inflate the planned points. The fix is to add Excluido = 0 to that WHERE clause. I am not filtering the executed points taken from the log. The #Log query reads LogAcao entries for TAREFA_MOVER, and whether moves of tasks that were later deleted should still count as burned is a separate question. It probably matters little, since deleted tasks are usually ones nobody moved. I should still check other board queries for the same missing filter.

The web test should create a fourth task D, delete it through the API (DELETE on tarefas/{id}, expecting 200), and then check that today's row still starts with 6 planned points. That is three remaining tasks times two steps. Without the filter it would read 8.